Two test classes in ScanfieldSuite.Tests each define their own private copies of the same reflection helpers for setting a MainWindow field and calling a private MainWindow method. The copies can drift apart. Keep one shared definition that both classes use, with no change to test behaviour.

This test class has private static helpers: Get reads a non-public instance field of MainWindow, Set writes one, and Call invokes a non-public instance method. MainWindowFileTests carries Set and Call with the same bodies, but privately. The duplication has no purpose and makes it easy for one copy to gain a fix the other lacks. I'll keep the MainWindowFileTests versions, change them to internal, and pull them in here with a using static on ScanfieldSuite.Tests.MainWindowFileTests. That lets the existing unqualified Set and Call calls in this class resolve unchanged.

Get stays local because MainWindowFileTests has no Get of its own. I could move all three helpers into a new shared static class, but that adds a file for two one-line helpers. Making the two existing ones internal is the smaller step. The behaviour is identical, so the existing tests passing is enough to show nothing changed.